Some of the area and coverage calculation code carries needless temporary variables. In the allowed-room-area branches the value goes through a local copy before assignment, and the building-wise coverage deduction keeps an accumulator that is only returned. The aim is to simplify these spots so they read directly, while every computed value stays exactly the same.

In the room-area check, _AllowedArea starts at 0. It becomes _Area * 70 / 100 when _Area is at most 200, and _Area * 80 / 100 otherwise. Each branch first stores the product in a local TempArea and then copies it across, and that local is used nowhere else. In CoverageDeductionBuildingWise, _TotalDeduction starts at 0, is later overwritten with the sum of _Building, _VentilationArea and _OpenCourtyardArea, and is then returned. Neither temporary adds meaning, so I assign the product straight to _AllowedArea and return the sum directly.

The arithmetic has to stay exactly as it is. The multiply-then-divide order and the operand types are unchanged, so the double results are identical. The <= 200 boundary and the later comparison of _RoomArea against _AllowedArea are untouched too. The other files in this change probably get similar cleanup, and that still needs a look. Any existing tests should pass unchanged. If a test is added, it should pin _AllowedArea at _Area values of exactly 200 and just above it, and check that the building-wise deduction equals the sum of its three parts.